ChartElement in the rendering layer no longer builds. It does not satisfy the IMeasurable and IRenderHost contracts it declares, and it pulls in namespaces it does not use. I want it to compile again and to report its measurements and renderer through those interfaces, without changing how existing callers use its public members.

ChartElement declares IMeasurable and IRenderHost. It already has LeftPadding, TopPadding, MeasuredSize and a Host property. The interfaces, though, ask for LeftMargin, RightMargin, Extent and a Renderer property, so the class does not satisfy them. LegendLayout2 has the same gap. It also has using directives for Controls, Formulas.Statistics and Graphics.DataLabels that nothing in the file seems to need. Sibling rendering files drop the same DataLabels and Statistics imports, which probably means those namespaces are unused or no longer there.

I plan to add explicit interface implementations that forward to the existing members. LeftMargin goes to LeftPadding, RightMargin to TopPadding, Extent to MeasuredSize, and Renderer gets and sets Host. I choose this over renaming the public members so that current callers keep compiling. LegendLayout2 gets the same treatment. One thing I need to check against the IMeasurable contract is that RightMargin maps to a vertical value here (TopPadding), just as LegendLayout2 maps it to StackedHeight. I also need to confirm that Host accepts an IRenderable.

A test should cast a ChartElement to IMeasurable and check which padding and size each member returns. It should also check that setting Renderer through IRenderHost updates Host.